The IPortDefinedArgumentValue interface is empty today. Anyone holding only the interface cannot read a port-defined argument's value or its implementation data type reference without casting to the concrete PortDefinedArgumentValue. Both members should be reachable through the interface, the same way other SwcInternalBehavior interfaces expose their properties.

Right now IPortDefinedArgumentValue only inherits IARObject and declares nothing of its own. The concrete PortDefinedArgumentValue already has Value and ValueTypeTref, but the interface doesn't mirror them. This matters more now because IPortAPIOption is getting a PortArgValues list typed as ICreateableListDescriptor<IPortDefinedArgumentValue>. Anyone who walks that list needs these members on the interface. I'm doing the same for sibling interfaces such as IWaitPoint and the trigger instance refs, using the same form: a get-only property with a "See cref" doc comment that points to the class member, and fully qualified type names.

ValueTypeTref becomes an IARPropertyDescriptor<IImplementationDataType>. Value becomes the PortDefinedArgumentValueDescriptors.IValueDescriptor type, which I assume is the descriptor the class already uses. I still need to check that the class's property types match these signatures exactly, because implicit implementation will fail to compile otherwise. A test should check that both values can be reached through the interface from a PortAPIOption's PortArgValues.